Several table behaviours need to be reliable and guarded by tests. A column added to a table that already holds records should be exactly as long as the table, with every cell holding the given default. Exporting with a header format that writes a type line should yield that type line before the column names, and neither exporting nor saving should change the table's own headers. For a relation index between two tables, index values should match the linked records, and out-of-range positions such as 3 should be reported invalid.

Today, when ExportSaveValues builds header rows, it hands the whole table to format.MakeOutputHeaders and reads ValueText off each header cell. A format such as ColumnHeaderFormat(2), which adds a type line, probably builds that extra header level on the table itself. Exporting or saving would then leave table.Headers.Dim larger than before. I want the headers built from Columns only, with the format returning plain text rows, so the table is left as it was. The test exports with ColumnHeaderFormat(2) and expects "System.String" and then "n", "x", "y" as single-cell rows. It then saves to a temporary file and checks the line count (10). Finally it checks that Headers.Dim is still 2, so a second run cannot stack type lines.

Next, I am adding a test that a column added later through AddColumn<int>("note", 5) is two cells long, both 5, matching the two records in NamesTable. This guards against a new column starting empty or with its own length.

For the relation test, the names table now calls names.Setter.AddToTable() before the index is built, which probably registers the setter column with the table. The test then checks that the index, after the relation writes "z", enumerates as 1, 0. It also checks that IsValid(3, 0) is false alongside the existing cases for 2 and -2, pinning the upper bound. Other changes to the format classes and converters still need a look, so that MakeOutputHeaders accepts the column collection and returns strings.